The test setup resets the recent-document lists by deleting the whole PWOfficeMRU registry tree before each test. Under Mono the tests are flaky, because deleted keys come back or the state goes inconsistent. Setup should give every test reliably empty recent lists on Mono as well as on Windows.

Today the per-test setup calls Registry.CurrentUser.DeleteSubKeyTree on Software\Bentley\PWOfficeMRU with throwOnMissing false. On Windows that works. Mono's registry, though, keeps keys in memory and writes a changed key back to disk a few seconds after it changes. A tree removed in one test can therefore race that delayed write-back from a previous test, and the lists reappear or end up half-gone. The fix is to stop removing keys at all. I will open the parent with CreateSubKey, which also covers the case where it does not exist yet. Then I walk GetSubKeyNames, open each list writable, and delete every value in it. Each key stays in place, so there is nothing for the write-back to resurrect.

Emptying values gives the tests the same starting point as an absent tree, as long as the code that reads the recent lists treats an empty key like a missing one. I should probably check that. A nested subkey under a list would survive this, so I'm assuming lists hold values only. I'll leave a comment explaining the Mono reason so nobody reverts this to DeleteSubKeyTree. Running the suite repeatedly on Mono should show every test starting with empty lists.